Three faults in the USB gateway driver need fixing, with tests that hold each one in place. When a second WinUSBDevice3 is built, the first one's read, parse and prompt threads keep running next to the new ones. A reply that arrives after its sender gave up stays waiting, and a later request with the same nonce and first payload byte gets that stale reply instead of its own. An unknown escape in the incoming stream should cost only its own frame, so the next reply still reaches its sender.

Today promtEventProcessor loops on while (true). The read and parse loops stop only when readThread or parseThread is null or when their thread has been asked to abort. All of these fields are static. A second instance puts new threads into them, but the old threads never see null, so they keep running. Each loop should instead keep going only while its field still holds Thread.CurrentThread. That way, replacing the thread is the signal for the old one to stop, and no extra flag is needed. ReceivedMessages keeps the first reply for a key and drops later ones until someone takes it. A late reply therefore sits there, and the next request that reuses the key gets it. Sending a request should drop any reply already waiting under its key. The parse loop handles an unknown escape in the catch, which drops the frame. It should also end the escape state, which probably stays set now and spoils the bytes that follow.

The tests need a way to put raw bytes on the wire without a real gateway. I'll add a small Receive helper. It gets the static readQueue by reflection, using the PrivateStatic flags the class already uses, locks it and enqueues the bytes, the same way the read thread hands over what it reads. The parse thread then sees them as if the gateway had sent them.

For the escape case, I'll feed an unknown escape sequence followed by 300 zero bytes. Then a request with nonce 14 has to get back exactly ReplyTo(request). For the late reply, I'll encode a frame for key 0x0F45 with a different payload and receive it. I'll poll ReceivedMessages until the key appears, giving up after 5000 ms, so the stale entry is really in place first. Then I'll send nonce 15 with the same first byte and expect the loopback reply, not the stale one. Without the polling step the test could pass only because of timing.

For the second instance, I'll read readThread, parseThread and promtEventProcessorThread by reflection before building new WinUSBDevice3(null). Each old thread should join within 5000 ms, and a round trip on the new device should still work. Because the whole run shares one device, this test has to store the new instance back in the fixture. So GatewayFixture.Device needs a public setter, and its comment should say why. The class comments in WinUSBDevice3 about replaced threads and about ReceivedMessages keys should also describe the new behaviour. Each test uses its own nonce, 14, 15 and 16, so they do not collide with the keys used by the other tests.